The settings panels and several dialogs each carry their own copy of the same folder-browse code. They also carry an empty designer `components` container with a matching Dispose override that never disposes anything. I want that duplication and dead plumbing gone so every options page browses for folders the same way.

Today OptionsPermissionControl has its own FolderBrowserDialog block in buttonBrowseJobPath_Click. That block seeds SelectedPath with JobPath and writes back only on DialogResult.OK. OptionsCSVExportControl holds a private static BrowseFolder with the same behaviour, so I'm moving that helper up into OptionsControl as a protected static method. The permission page's click handler then becomes one line, and cancelling still leaves JobPath unchanged because the helper returns the path it was given. I'm not adding a per-control helper or an instance method, because a shared static in the base class is the smallest step and the CSV page already calls it that way. Once the dialog code is gone, this file no longer needs the System.Windows.Forms using. The fields stay fully qualified.

The `components` field is only ever checked against null here, so the Dispose override does nothing beyond calling base. I'm dropping both, and doing the same in the other options and config controls. A check should pin down that cancelling the browse keeps the old JobPath and OK stores the chosen folder.